The shared tap handler for the four menu tiles is stored in a variable named `tapgedurerecognizer2`, which is a misspelling of "gesture". A related page has a similarly misleading name for its bottom-menu recognizer. The names should read correctly so the code is easier to search and understand. Tap behaviour must stay exactly the same.

In this page's setup, one TapGestureRecognizer is created and given an async Tapped handler. The handler casts the sender to a Grid and identifies the tile by its BindingContext string. The same instance is then added to DestinationGrid, MapDestinationGrid, RoutesGrid and CalendarGrid. The variable holding it is `tapgedurerecognizer2`. The "gedure" part is a typo, so a search for "gesture" misses it. I'll rename it to `tapgesturerecognizer2`. I'm keeping the trailing 2 and the all-lowercase style so the change stays a pure spelling fix. A fuller rename would drift into a style cleanup that the rest of the file probably doesn't follow.

The variable is local to the constructor, so the rename touches only its declaration, the Tapped subscription and the four Add calls. Nothing outside the method can refer to it. Behaviour is unchanged, so the important check is that all four tiles still get the shared recognizer and still navigate as before. On the other page, I'm also renaming `tapPhotoGalleryGesture` to `tapBottomMenuGesture`. It actually serves the three bottom menu buttons, not a photo gallery.